The log viewer dialog can filter the program's own log only by plain text. It also does not pick up lines that are written to the log while it is open. Users need a way to filter by regular expression and to see new log entries as they arrive. Separately, the usage count in the support-mail body should read from the program's own settings.

The dialog sets up its labels through CommonGlobalization and turns on FlushRequred on loggerViewer1. It then wires up FileChanged and the context menu. The viewer already has a UseRegExp property that switches the filter to regular-expression matching, but nothing in the dialog lets the user set it, so the filter box always matches plain text. I'll put a translated checkbox in panel1, next to the filter. Docking it right with AutoSize keeps the designer layout alone. I'll bind its CheckedChanged straight to loggerViewer1.UseRegExp and keep no extra state. Turning on Autorefresh should make the viewer follow the log as it grows.

The usage-count line in the mail body refers to HexEdit.Settings. Since this code sits in the HexViewer namespace, it should simply use Settings.Instance. I probably need to check that this resolves to HexViewer.Settings and is not ambiguous.

Tests should open the dialog on a temporary log and check several things. The filter text "OPENED FILE" should match case-insensitively. Once the checkbox in panel1 is ticked, a pattern with alternation and a "$" anchor should pick the right rows. A refresh after appending more lines than one reader batch should keep the row numbers continuous. A pattern that is not a valid regular expression should still match as plain text.